The shared framework that the HMS code builds on now ships under the Quirco root namespace rather than Jalbebex. This file in the Groups contracts still imports the old namespaces, including the static SimpleLocalizerMixin import, so it will not build against the renamed libraries. Move it onto the Quirco namespaces so the contracts project compiles and stays consistent with the rest of the solution.

At present this file imports the common framework through the Jalbebex prefix: the entity annotations, data annotations, permissions, security and validation namespaces, the MVVM view-model attributes, Workflow, Common.Entities, Common.EF, and a static using of SimpleLocalizerMixin. The framework has moved under Quirco. Once the old assemblies or namespaces go away, every one of these usings fails. The child namespaces keep the same names, so a one-for-one prefix swap should resolve the same types. The Torvitro, System and Newtonsoft imports stay as they are.

I'm keeping the change to the prefix only. I won't add aliases or a global using, and I won't reorder the imports, because the neighbouring Booking contract and the desktop modules are being migrated the same way. One thing to watch is type names that contain the old brand. Elsewhere JalbebexPrincipal becomes QuircoPrincipal, and fully qualified Jalbebex references inside method bodies also need updating, so I should search this file's body for any leftover qualified names. The check that matters is that the solution compiles with no Jalbebex references left. The DataContract serialization of these contracts probably deserves a quick look too, in case any contract namespace was derived from the old CLR namespaces.